The second main form (App.Forms2.MainForm) does not work as a window. The helper members and handlers in its other partial files refer to the toolbar, its buttons and labels, the input text boxes, the extra combo boxes and the labels, but the form does not declare them as event-capable controls. Loading, closing and the toolbar buttons are not hooked up. Closing can also throw, because the form behind the shared binding source is cast to the Forms3 main form. The form should build, load its data when it opens and on its reload button, respond to search and refresh, and always clear the Forms3 header-ready flag when it closes.

Right now the designer part of App.Forms2.MainForm only declares the two search combo boxes, the background worker, the progress view, the grid and a few other controls. The helper part defines ReadMyTextBox1 through ReadMyTextBox6, ReadMyComboBox3, ReadMyComboBox4, ReadToolStripLabel1, ReadToolStripLabel2 and ReadToolStripButton1 through ReadToolStripButton3, and each of those casts the form and reads a field of that name. Those fields have to exist as Friend WithEvents members. Otherwise the project does not compile, and no Handles clause can name them. So I declare the whole toolbar: ToolStrip1, the five ToolStripButtons, the two ToolStripLabels (which are typed as ToolStripButton, so they are clickable), the six separators, Panel3, the two extra SearchComboBoxes, the six MenuTextBoxes and Label1 through Label10.

OnFormLoad and OnFormClosing are plain subs with no Handles clause, so nothing runs them unless something attaches them by hand. Before I add Handles Me.Load and Handles Me.FormClosing, I still need to check whether any AddHandler attaches these subs. If one does, the handler would run twice. The same check applies to HandleSearchClick, which I am wiring to ToolStripButton2.Click, and HandleRefreshClick, which I am wiring to ToolStripLabel2.Click.

The closing handler does CType(GetBindingSourceForm(GetSharedBindingSource()), App.Forms3.MainForm). Its own comment says that if the form behind the shared binding source is some other type, CType throws and the window cannot close. A TryCast with a Nothing check would avoid the throw, but then the flag would quietly stay set whenever the binding source points somewhere else, and the Forms3 header view would think this form's header is still live. The flag belongs to the Forms3 main form no matter which form owns the binding source, so I set HeaderViewReady = False directly on My.Forms.App_Forms3_MainForm. One consequence needs checking. Reading the My.Forms default instance creates that form if none exists yet. And if the app ever opens Forms3.MainForm with New rather than through the default instance, this form would set the flag on a different object. I want to confirm the app uses the default instance.

For reload, I let OnFormLoad also handle ToolStripButton5.Click instead of copying its body into a new handler. It sets WorkerReportsProgress and WorkerSupportsCancellation before it checks whether the worker is busy, so a click during a running job should not start a second run. I will verify that this holds for repeated clicks. The sender and event args differ between Load and Click, and the body does not appear to rely on either.

In the search handler the unqualified RunTsrRule call probably does not resolve from this form. Qualifying it as DataAccess5.RunTsrRule makes the target explicit. The remaining pager handlers in that file should get their Handles clauses the same way, tied to the buttons they drive.

A test should pin down four things. The form opens without errors and starts its load run. Closing it never throws and leaves App_Forms3_MainForm.HeaderViewReady False, even when the shared binding source belongs to another form. ToolStripButton5 reruns the load without starting the worker while it is busy. The search and refresh toolbar items reach their handlers exactly once per click.